The payroll tests build their own lookup rows: a dismissal reason (Demissao) in the desktop eSocial-pending test, and a disability type in the API salary-payroll test. These rows duplicate reference data that the database already seeds. Creating and deleting them makes the tests fragile and can cascade deletes. The tests should use the seeded reference rows and only create and clean up their own records.

Right now the desktop test adds a Demissao with Motivo "DISPENSA SEM JUSTA CAUSA" and ESocial 2. It saves it, points the Demitido row at its generated DemissaoId, and removes it again in the finally block. Reference tables like this are probably seeded by the schema. A seeded row with id 2 already carries the dismissal-without-just-cause meaning with eSocial code 02. So the test is inventing a near-duplicate of a row it could just reference. The same happens in the API test with a disability type 990002. There, removing the type is what deletes the FUNCIONARIOS row and its salary, through a cascade.

I'll set DemissaoId = 2 directly and add a short comment saying why. I'll also take demissao out of the RemoveRange list, because the seeded row must never be deleted. In the API test, TipoDeficienciaId becomes the seeded 0 (none). Its cleanup can then no longer lean on the cascade. It has to remove the Salario rows by TrabalhadorId, then the Funcionarios rows by TrabalhadorIdBanco, before the trabalhador DELETE. I'm keeping the numeric ids rather than looking rows up by description, because the ids are stable seed keys. It still needs a check that the seeded Demissao 2 really has ESocial 2, so the pending-event assertions keep seeing code 02.